Tokenizing has three related faults. A token whose leading part merely resembles an additional-token key, without any key actually matching, ends up resolved as neither an additional token nor a root token. Additional tokens keep match entries left over from earlier tokenize runs. Sub-token types are misdetected when the root part of a match differs from the primary token name, for example because it carries parameters. Separately, token functions that take generic string parameters never have those parameter types registered. Tokens should resolve consistently, with only the current matches and the correct parameter metadata.

In the match-processing path, the outer `if` about `AdditionalTokens` decides whether the match is treated as an additional token at all. The inner loop, though, only commits when `TryGetValue` finds `lastPart` or `preTokenName`. If the outer condition passes but no key is found, the `else` branch with the root-token lookup in `TokenTypeDictionary` never runs, and the match is silently dropped. I'll track whether an additional token was really matched in a local `isAdditionalToken` flag. The root resolution then runs whenever that flag stays false, instead of hanging it off the `else`. The comment also needs rewording so it describes an equal leading part, not a prefix.

The additional-token objects probably live in a dictionary that outlives one tokenize call. `TokenMatches.AddLast` currently runs before the `tokens.Any` check, so matches from earlier runs pile up. When the token is first added to this run's `tokens`, I'll clear `TokenMatches` first and append the match afterwards. Later matches in the same run still accumulate as they should. A test should tokenize the same input twice and expect identical match counts. Another test should cover a token text that looks like an additional key but matches none, and expect it to resolve as its root token.

For specific token types, `match.Replace("#" + token.PrimaryTokenname + ".", "")` only works when the match text begins with exactly that string. If the root part has parameters or differs in case, nothing is stripped. The same substring could also be removed elsewhere in the text. I'd rather split the match with `TokenBase.SplitToken`, drop the first segment and rejoin with ".". That way parameter-aware splitting probably keeps dots inside parameters intact, which still needs a check. Finally, the interface scan compares `GetGenericTypeDefinition()` against the non-generic `IStringParameter0` three times, so it can never match. It should test `IStringParameter1<>`, `IStringParameter2<>` and `IStringParameter3<>` so that `GenericTypeArguments` gets populated. A test should register such a function and assert its parameter types.